BoardManager does not compile against the current project. Net and BattleNet are types, not namespaces, so the using directives fail. A ternary that picks between two method groups has no type. Some callers of DeadPawn pass only the pawn. The file needs to build again without any change in behaviour.

The file imports Net and BattleNet with plain using directives. Across the project, for example in Pawn, these are now brought in with "using static", so they are probably classes whose nested members BoardManager uses directly. I will switch both to static imports and keep the TBL and TBL.DataTable namespace imports as they are. In the helper that collects solo pawns, sortMethod picks between GameUtil.BestPawnSort_Hero and GameUtil.BestPawnSort_Unit with a conditional. Two method groups have no natural type, so the compiler cannot give that conditional a type. Casting one branch to System.Comparison<Pawn> gives it one, and the same sort gets chosen as before.

DeadPawn(Pawn, bool) needs a default of false for _playAni. Some call sites probably pass only the pawn. A default keeps those calls working, where an overload would add one more entry point. Callers that pass the flag still get the same result. I still need to check that no caller relies on false meaning something other than "no death animation". The test here is mainly that the file compiles. Beyond that, a death with no flag should skip the animation, and the pawn should still leave the list before any animation starts.